Renaming a playlist folder leaves the old folder on disk whenever it still holds a hidden metadata file, such as desktop.ini on Windows. The shortcuts move across, but an empty-looking leftover folder stays behind. Renaming should fully remove the old folder.

Today the rename moves the shortcuts into the new folder and then tries to remove the old one with a non-recursive Directory.Delete. Any failure is swallowed, and the method returns false. If a hidden file like desktop.ini is still in the folder, the delete fails and the old folder quietly stays. Since nothing reports the failure, the user just sees a stale folder. Before the delete, I'll walk the folder's remaining `files`, reset each one's attributes to FileAttributes.Normal, and delete it. Resetting the attributes matters because a read-only flag can block File.Delete. A recursive Directory.Delete is possible, but I'd rather keep the delete non-recursive. That way a folder with real subfolders is still left alone instead of being wiped. I still need to check how `files` is filled, so that it covers exactly the leftover files in that folder.

The test should reproduce the Windows case on any platform. I'll drop an empty ".directory" file into Tools after moving the shortcut there, rename Tools to Games, and assert that the Tools folder no longer exists. The existing checks still need to pass: the result code, the playlists, the installed links, and the folder list.